The UI tests wait for fixed times, such as 1700 ms, before reading the phone screen. On a slow machine the screen may not have shown yet, so the tests fail at random. On a fast machine the tests waste time. Tests should instead wait until the expected content actually appears.

Today the test after "button positive" does a blind "wait 1700" and then asserts that the three main buttons are present. TestPhone.Started does the same sleep before returning. The corrupt-database test relies on that sleep being long enough for the error dialog to show. I'm switching to phone.WaitFor with the text the assertion actually needs. In the first test that is "btnArrivalsDepartures Button". Started gains an optional shown parameter that defaults to that button, so existing callers keep the same meaning.

The corrupt-database case never shows the buttons, so waiting on the default would stall or fail. That test passes "An error occured", the prefix of the message it asserts. The spelling must match the app's text exactly. I still need to check how WaitFor behaves on timeout, probably by throwing or returning the last screen. The assertions should stay as they are, so a test still fails clearly if the awaited text never appears.